The WinForms charting code that converts a chart `LinePattern` into the renderer's line pattern does not work for `DashDot` and `Dot`. Those two branches point at renderer patterns with no usable names. Both styles should draw with their own distinct dash patterns, and the mapping should be readable.

Today the switch maps `Solid` to `Solid`, `Dash` to the renderer's `Dot`, and `SmallDot` to `SmallDot`. `DashDot` and `Dot` return `ElvaRo.RenderingDefinitions.LinePattern.wsovz` and `wsovw`, and those names are unclear. The renderer enum declares only `Solid`, `Dot`, `Dash`, `DashDot` and `SmallDot`, so these two references probably do not resolve, and nobody can tell what they should draw. The comment below the switch says this mapping deliberately uses a different set of dash members than `ToLineDash`.

Pointing the two cases at the existing renderer `DashDot` and `Dot` would break that intent and merge styles that should look different. Instead I add two named members to the renderer enum: `SparseDot` (0x11111111) and `DashDotDot` (0x33C678CF). Then `DashDot` maps to `DashDotDot` and `Dot` maps to `SparseDot`. Both new values differ from every existing member. That matters because other code, such as the WPF legend icon code, casts the raw pattern value straight to the renderer enum, and existing values must keep their meaning. A test should check that each charting pattern maps to the intended renderer member and that `DashDot` and `Dot` give different masks.